The interpolation helpers in SteamSegments are named after the wrong quantity. For example, InterpolateByPressure actually looks up a temperature along a constant-pressure line, and InterpolateByEnthalpy looks up an entropy. The enthalpy-line helpers ("Reversed…") and the others ("Swapped…", "Descending…", "Pair…") are just as misleading. Every caller, such as the line styles, the renderer and the cycle point store, reads as if it did something it doesn't, which makes mistakes easy. I want every helper named for the kind of line it walks and the quantity it matches on. Behaviour must not change at all.

Right now each helper in SteamSegments takes a segment array, a constant and a value. The ascending ones clamp to the first point when the value is below the first segment, walk the bands, and return null if nothing matches, for instance when the value is NaN. The trouble is only the names. InterpolateByPressure compares the value against Temperature on constant-pressure segments, and InterpolateByTemperature compares against Enthalpy. InterpolateByEnthalpy compares against Entropy, and InterpolateByEntropy against SpecificVolume. InterpolateSaturated just forwards constant and value to CreateSaturationPoint, which is a quality lookup. InterpolateByVolume walks temperature segments by Pressure. So in PressureLineStyle, MirrorSegment calls "ByEnthalpy" while it is really resolving an entropy. Anyone reading the call cannot trust it.

The enthalpy-line family has the same shift under a "Reversed" prefix. The calls in EnthalpyLineStyle only make sense if InterpolateReversedTemperature resolves by entropy, since every use passes an entropy value. InterpolateReversedEnthalpy is fed volume thresholds in the split path, so it resolves by volume. By the same pattern, ReversedVolume, ReversedPressure and ReversedSaturated probably resolve by pressure, temperature and quality. I'll confirm each against its body before renaming rather than assume it.

The scheme I want is Interpolate{LineKind}SegmentsBy{Quantity}. That gives InterpolatePressureSegmentsByEntropy, InterpolateEnthalpySegmentsByEntropy, InterpolateTemperatureSegmentsByPressure and so on. The name then says which Build…Segments array a helper expects and which field it matches, so a wrong pairing stands out at the call site. I thought about keeping the old names as thin obsolete wrappers. But these are internal, so every caller is in this assembly. Keeping the misleading names alive would defeat the point, so I'll rename outright and let the compiler find every use.

This is a pure rename, so the bodies stay untouched. The clamping to segments[0], the mirrored clamps on the descending variants, the null fall-through and the argument order into CreateStateByPressureTemp all stay as they are. The doc comments that cross-reference other helpers by name need the new names. One comment notes that arguments go in the opposite order from InterpolateByPressure, and that must now point at InterpolatePressureSegmentsByTemperature. The Japanese comments on the line-style overrides still need a look. MirrorSegment, StretchSegment and ClampSegment say temperature, pressure and volume, but the helpers they call resolve by entropy, volume and quality. I won't touch that mapping here, because it's outside a rename.

The callers go beyond the two line styles. DiagramRenderer uses the Swapped, SwappedVolumeDescending, ReversedVolume and ReversedPressure helpers in its SetIsolineAlong… methods. CyclePointStore uses the Swapped, SwappedEnthalpyDescending, DescendingTemperature, ByEnthalpy and PairByPressure helpers. Other line styles probably use the rest. Each call keeps its arguments and just gets the new name. I must not accidentally swap two helpers with similar new names, such as EnthalpySegmentsByEntropy and PressureSegmentsByEntropy.

Since behaviour is meant to be identical, the test I'd rely on is a set of pinned outputs. For each line kind, build the segments for a fixed constant and call every helper with values below the first point, inside a band and above the last point. Then compare against values recorded before the rename, and check that NaN still yields null. The same test also pins the naming contract: a PressureSegmentsByEntropy call, given an entropy, returns a state whose Entropy matches that input.